When the setups are saved on a first start, the invoice book box holds no book letter, so nothing valid is saved as the book prefix. Sales on account then have no book to go to. Saving should fall back to book A in that case.

Today savesetups copies InvBookBox.Text straight into posCompSetup0.ivprefix0. On a first start the loaded setups name no book, so the box holds something empty or unusable, such as a Chr(0), and that goes into the saved prefix. The comment in my fix says InvBookBox_Leave already falls back to A; I still need to confirm exactly what it checks. Either way, that handler only runs when the user leaves the box, and a first save can happen without that ever firing.

I'll apply the same rule at the top of savesetups. If the trimmed text is empty, or the upper-cased untrimmed text is not found in the A–Z, 0–9 string, I set the box to "A" before the copy. That makes the box and the saved value agree. InStr finds a valid single character, and also a multi-character run like "AB", so those stay as typed. The test should set the box to Chr(0), save, and assert that ivprefix0 is "A".